The interface project no longer compiles. The data layer's ApplyPrintPatient now takes a second argument, and some namespaces and constants the interface code relies on have moved or are gone. The barcode-printing utility and related services need to build again without changing what they print.

This utility builds a barcode print dataset. It clears tables such as _申请_仪器组合, wraps the single barcode in a list, calls InspApplyDAO.ApplyPrintPatient, and fills 患者基本信息 from the results. ApplyPrintPatient has probably gained a second parameter, so the one-argument call breaks the build. I pass null because this path has nothing to filter on and should keep returning what it returns today. I still need to check in the DAO that null really means "no extra restriction" and does not throw. A test should pin that down: for a known barcode, the patient rows should match the previous output.

The file also imports RepData.BuyBarcode, RepData.PrintExpress and RepData.Statistic, which it does not need and which may no longer resolve. I drop them and keep RepData.PrintBarcode. Elsewhere in the same cleanup, unused Data.Enum and Data.VIEW imports go, and a service switches from InterfaceBasCommon.DeliverType.Cancel to BasCommon.DeliverType.Cancel. I need to confirm that the Cancel value there is the same as before.